When a download of an update fails, for example because the package URL does not exist, the failure is lost on the background task and the user is never told. A failed download should reach the OnDownloadException handler, so the UI can show an error and close the dialog instead of hanging silently.

DownloadUpdate starts actionDownloadUpdate inside Task.Factory.StartNew. Its outer try/catch only covers starting the task, so a WebException thrown inside the task body is never seen by anyone. I want to wrap the call inside the task in a try/catch and raise OnDownloadException when a handler is attached. That handler now runs on a worker thread. The dialog's OnDownloadException therefore has to check Dispatcher.CheckAccess and marshal to the UI thread before it shows the error, cancels, and sets DialogResult when the dialog is visible. The helpers that reach for Application.Current.MainWindow also need null guards, because in tests that may not exist.

The test checks for updates, breaks the URL by appending ".missing", subscribes a handler that sets a ManualResetEventSlim, and calls DownloadUpdate. It asserts the event fires within a timeout and that the error is a WebException. That pins down that the failure is reported, and reported as the actual network error.